The friends journey test currently stops once the player has shared to the feed and returned home. It never checks the social features a player reaches afterwards. These are sending letters from the post building and collecting the gift a friend's visit leaves behind. Both features are reachable in play, but nothing guards them, so a regression in the letter counter, the server request or the coin reward would go unnoticed. The journey should carry on through both of these and assert what the player sees and gets.

Right now the test ends at `Players.ReturnHome()` after asserting the feed share to "300". I want to continue the same session rather than start a new one, because the state built so far is exactly what the next steps need: the friend list and the visited profile. First I let a few frames run and find the `EntityPost`. I assert `FireBaseSettings.Instance.PostIsBuilt` so that a missing post fails with a clear message, then tap it and expect `UIPostInterface` to open. The letter count should read "3". Clicking Dan's send button should drop it to "2", show his sent icon, and write a `post_100` request with sender "100" under user "300" on the fake `ProfileServer`.

Reopening the window after closing it is an edge case worth pinning down. The count must still read "2", not reset, so I tap the post again and check it.

For the gift, the player has to reach `Player.FBLevel`, so I keep adding `PlayerExperience.maxExp` of experience until the level matches. I close every window because level-ups probably open popups. Then I visit "300" and return home, which should spawn James's gift through `FriendReward.Instance.GetGift`. Tapping its `ClickerObject` must add exactly 20 coins, and I compare against the coin count taken just before the tap. I reuse the existing `coins` variable and the `Field<T>` reflection helper. The fixed frame counts are a guess that UI updates settle within them, so they may need adjusting.